Several methods in the gameMgr partial class give local variables names that hide what they hold. Data fetched from CDTables is stored in variables called `Tables`, even when it is a single dungeon record, the whole dungeon map, or a soul-stone count. The cash, gold and event-pay label updaters all call their node `cashGold`. The enemy spawner's first-wave flag is the misspelled `fiastZen`, and there is a `currStav`. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup so that later work on these methods is less error-prone.

Each method here builds a path string, strips the leading "/DB/" with Substring(4), and passes it to CDTables.instance.GetData, which returns a JSONNode. The variable that holds the result is named loosely. In createSaintBoss the result is one user dungeon record, read for "currentHp", and the code returns early when that HP is zero. In the method around line 71 the result is the whole cartoonSaintDungeon collection, later indexed by dungeonName. Both are called `Tables`. So is the scalar soul-stone value in userStoneLevelUpdate, read with AsLong. A reader who sees `Tables` expects a table set and gets a single value.

The label updaters have the same problem, copied between methods. userCashUpdate, userGoldUpdate and userEventPayUpdate each name their node `cashGold`, but each reads a different field: cash, gold and history/eventPay. In the stat-point branch, `currStav` holds currentStatPoint. In CreateEnemyMonster, `fiastZen` is a boolean that starts true, makes the first loop pass spawn enemyZenTimeAmount monsters at once (the Korean comment says several appear together at game start), and is then set false.

My plan is to rename locals only. I'll use `saintDungeonNode` for the single record, `saintDungeons` for the collection, and `soulStoneNode`, `statPointNode`, `cashNode`, `goldNode` and `eventPayNode` for the others. The spawn flag becomes `firstWave`. I thought about extracting the repeated "build path, Substring(4), GetData" pattern into a helper, since the code clearly invites it. I'm not doing that here, because it would touch more call sites and mix a structural change into a pure rename. The task asks for readable names with identical behaviour, so I'm leaving the path strings, the Substring(4) calls, the null checks and the odd alignment whitespace as they are.

All of these are method-local variables, so no other file or class member can refer to them. Because gameMgr is partial, I do need to check that the new names don't shadow or clash with a field declared in another part of the class. For example, a member already named `firstWave` or `goldNode` would make references inside these methods silently resolve to the local, or fail to compile if the local is declared after use. I also need every use site renamed within its scope. In CreateEnemyMonster that means the declaration, the `== true` test and the reset to false. In createSaintBoss it means the declaration, the null check and the currentHp lookup. I must not touch the `stoneExpNode` local next to `soulStoneNode`, or other methods that may still use a variable called `Tables`.

On edge cases, nothing moves. The early return when saintDungeonNode is null, or when HP is zero, stays the same. The null checks on the collection and on the indexed node stay the same. userStoneLevelUpdate still calls AsLong without a null check, as before. I won't change that in a rename, and I'm not claiming it is correct. The first-wave logic still coerces an amount of 0 to 1 before the loop.

For testing, a compile is the main guard, because a missed reference fails the build. Beyond that, a quick play check should confirm four things: a defeated saint boss still doesn't respawn, the first wave still spawns its full amount before the wait, the cash, gold and event-pay labels show the same values, and stat points after a level-up match what they were before.